Opening a saved part photo does not show the stored picture. The viewer should build the image from the photo row's actual image bytes and blob identifier. Deleting a photo should go through the same confirmation dialog call that the rest of the app now uses.

Right now the viewer first fills `search.Photos` by name and record id. It then fills `search.PhotoContents` using `Photos[0].Id` and builds a `Photo` from `PhotoContents[0].Id` and `PhotoContents[0].Name`. `photo.Content` goes into a `MemoryStream`, and the bitmap reads that stream during `EndInit`. Building the object from an id and a name probably never gives it the stored image bytes, so decoding fails or the wrong data is read. The content row already carries `Photo` and `BLOBGUID`, so I construct the `Photo` from those columns. I keep the existing two-query order, because the second query depends on the first having filled `Photos`.

`DeletePicClick` calls `ShowConfirmation` on `ConfirmDialog`, but other callers such as `RecentMenuItem_Click` now use `Confirm()`. I switch to `Confirm()` so every caller uses one method. The rest of the delete path stays as it is: confirming still only flags the photo with 0.

`PhotoContents[0]` and `Photos[0]` still throw when no rows come back; that needs a separate look. A test should load a stored photo and check that the bitmap decodes. It should also check that declining the delete dialog leaves the photo untouched, while confirming sets the flag.